Each time the received-consignment (amani) kardex report is run again in this form, the custom footer text on every page is drawn one more time, so it stacks up. The footer should appear exactly once per page, however many times the report runs.

Before building the report, the code subscribes this.StiPage_PagePainting to StiPage.PagePainting. The existing comment notes that PagePainting is a static event. The subscription is therefore never tied to a single report or page. Every run adds another copy of the same handler, and all of them fire on each page, so the footer is painted once per accumulated handler.

The smallest fix is to unsubscribe the same handler right before subscribing it. Removing a delegate that is not attached does nothing, so the first run is unaffected. Later runs end up with exactly one subscription. Unsubscribing after rendering would also work, but it depends on knowing when rendering is truly finished. The same static-event pattern probably exists in other preview-report forms and still needs a look. A test should run the report several times and check that the footer is drawn only once per page.